The local-notification test only checks that quitting schedules the energy and daily notifications and that the next launch cancels them. Nothing checks what happens when a notification is actually delivered and tapped. That path needs coverage: it should be counted in analytics as both a pop and a click.

Today the test sets up a player installed three days ago, whose last energy notification came two days ago, with 5 hearts left. It quits, checks the scheduled energy and daily entries, restores them into LocalNotification.Scheduled, boots to the menu and asserts the list is empty. It stops there. I want to extend it: after the player leaves again, the harness's "notification" command delivers the soonest pending notification and taps it. Then I check the log captured through TestGame.Logged.

Which notification arrives first depends on the clock. The energy one usually wins, but the 18:00 daily one can come first. So the expected name comes from comparing energy.time with daily.time. If energy is sooner I expect "heart HeartReply=English", otherwise "loginreward Type=Reward". The test should pin both the new_pushpop_ and new_pushclick_ LogEvent entries for that name. The test name should also change to say that a tap is counted.